The Run method in this visual-scripting instruction is hard to read. The target object lives in a variable named m_ret, which looks like a member field, and current and maxValue are copied into throwaway locals for no clear reason. The method should read clearly, with behaviour exactly as it is today, so later work on it is less error-prone.

Run resolves m_target into a GameObject and stores it in a local named m_ret. The m_ prefix is the convention for fields, like m_target, so readers take it for one. It then copies current and maxValue into cur and mMaxValue just to compare them once with an inclusive >=. If the comparison holds, it hides the Rigidbody and Collider, disables Interactive and gItems when present, and then does further work only when Traits exists. I plan to rename the local to targetObject and compare current against maxValue directly. I am not pulling the body into a helper, because a pure rename keeps the change easy to verify.

The danger is changing meaning by accident. The comparison stays inclusive, so at the default 0/0 it still fires on every call. The early returns for a null m_target or a null resolved object stay as they are. The hiding still runs when Traits is missing. current and maxValue are read once either way, so dropping the copies should not matter, though I still need to check that neither has a getter with side effects. No other file has to change. A test should confirm that the equal-values case triggers and that an object without Traits still gets its physics components hidden.